Each bill report in ClientWiseDetails drives dual printing through its own differently named helper calls: SetDualPrinting, SetBarCode, BillPagePrintFix, PrintOnPageFunSC and more. That makes the shared page-tracking and blank-page behaviour hard to follow and maintain. The reports should all use one consistent dual-printing interface.

In this report, the PrintOnPage handler reads the label's Tag and passes it, with the page index, to cf2fbe78637c1f2ab02fe379d28108687.SetDualPrinting. The AfterPrint handler xrs_AfterPrint calls ExportPrinting(this). Sibling reports do the same two things under other names, such as BillPagePrintFix and Print_ActualFile_In_End, or PrintOnPageFunSC and AfterPrintFunSC. The helper API is being consolidated into AddInDictionary, which records the tag per page index, and InsertBlankPageInDualPrinting, which acts on the finished report. So each call site has to switch to those names.

I keep the event wiring as it is. In this file the calls stay in the same PrintOnPage and AfterPrint handlers. Other reports call the blank-page step from BeforePrint, so that timing probably still needs a look. I leave the oddly named field as it is. A test should check that a multi-page report records each page's tag under the right index, and that the blank-page insertion runs once after printing.